The DocumentChunkingType enumeration carries duplicate alias members (ByFixedSize, ByPage, BySection) alongside its real members. That makes it unclear which name to use. The aliases should go, and all chunking code should refer only to the canonical member names so it still compiles and behaves the same.

The chunking switch in the RagAI integration picks a strategy from chunkingConfiguration.ChunkingType. It matches on BySection, ByPage and ByFixedSize, which are aliases in DocumentChunkingType set equal to Section, Page and FixedSize. Once the aliases are dropped from the enum, those case labels no longer compile. I'm switching them to the canonical names. Since each alias had the same value as its target, the dispatch to CreateSectionChunks, CreatePageChunks and CreateFixedSizeChunks stays the same. An unmatched type still falls through and returns the empty list.

Keeping the aliases and marking them obsolete would also work. But that leaves two spellings for one value, which is the confusion we want gone. Other enum usages across the codebase are being renamed too, and any remaining references to the old alias names still need a search. A test should check that each canonical ChunkingType value reaches its matching chunk creator.